In the routine that copies a grid view's rows into a Word table, the local string that collects each row's cell values is named just `text`. That name says nothing about what it holds, and it sits next to Word's `Range.Text` property. It should get a clearer name. Behaviour must stay exactly the same.

The method loops over `gridView.Rows`. For each row it resets a string to empty, then walks the columns and appends each non-null `gridView[columnIndex, rowindex].Value.ToString()` to it. There is also some extra handling when the config tag is `CustomizationType.Judgement`. After the column loop, it writes the string into `table.Cell(cellrowIndex, cellcolumnIndex).Range.Text` and sets the font size from `gridViewFont`. The variable is called `text`. Next to `.Range.Text = text` that is hard to read, and the name doesn't show that it builds up one row's content. So I'm renaming it to `rowText`.

This is a pure rename. The variable is local to this method, so only its declaration, the reset at the start of each row, the append inside the column loop, and the final assignment to the cell range need to change. I will also check the Judgement branch in case it touches the variable. Nothing outside the method is affected. A test that compares the Word table output before and after the rename, including rows with null cells, should match exactly.